The dialog tests in DialoguesTests run the calculation by clicking Exécution on a fresh frmPieux, but they never check that the run succeeded. A failed calculation goes unnoticed, and the tirant and note-de-calcul tests then assert on stale or empty results. These tests should fail clearly when the calculation does not succeed.

CalculTests has a private Executer helper. It builds a frmPieux, sets mnuResultats.Enabled to False the way frmPieux_Load leaves it, and clicks mnuExecution inside AvecBoites so the "Calcul terminée" box is answered. It then asserts that results became enabled, with the box texts joined into the failure message, and returns those texts. DialoguesTests repeats the construct-and-click by hand and skips that assertion, so a calculation that fails only shows up later as a confusing mismatch on m(...) or in the note.

I'm moving Executer into the shared Outils module as a public function so both test classes use one checked path. It now returns the frmPieux instead of the box texts, because Note_de_calcul_reprend_les_resultats needs the window afterwards. I still need to check whether any CalculTests caller used the returned texts and adjust it. In the tirant test, I call Executer before and after entering the tie. The new window each time should not matter because the results live in globals such as m. The assertion to keep is that mnuResultats is enabled after every run.